The list of effect names (the index of mahjong effects such as zimo, dianpao, peng/chi, gang, hu and start) sits inside the resource-helper script, even though it is not about resource loading. It should live in a more fitting shared place so the effect code is easier to find and keep up to date.

Right now the EffectNameIndex enum is declared at the top of the same file as ResHelper. It holds the effect identifiers: per-seat variants with suffixes _0 to _3 for zhimo, dianpao, youlong, pengChi, gang and hu, plus single entries like laizi1_0, shisan, bgang, huangZhuang, hu_zimo, start and the lzghzh/lzqiangg pairs. ResHelper itself is about meshes and resources, so the enum is in an awkward home. I move the whole declaration out of this file, unchanged, and into a file of its own or one that already deals with effects.

The order of the members has to stay exactly the same. Code probably casts between the enum and integers or uses it to index effect arrays, and reordering would quietly shift every value. Because it stays a top-level public enum, callers should keep compiling without edits, but I still need to check usages and confirm only one declaration exists so there is no duplicate-type error. It is worth testing that each effect still resolves to the same index it had before, for example that start and hu_zimo map to the same values as now.